Comments in the HamLogClient code carry release tags like "v0.10.3" and "v0.10.6 count-drop bug". Similar section markers like "§0.8" appear elsewhere. They mean nothing to a reader who lacks that history. The comments should explain the behaviour on their own, with no version or section references, so they stay accurate as the code changes.

The backfill loop in HamLogClient writes rows to SQLite before applying slots. It does this in chunks of 500 through IngestRemote. The comment above it explains why: a palette tap can read SQLite mid-backfill, and chunking keeps one writer lock from being held for minutes. That reasoning is sound, but the comment opens with "v0.10.3:". The summary on MergeSlots also ends with "(v0.10.6 count-drop bug)". Those tags point to release history a reader can't look up from the code. They also go stale as the code evolves. The related comments in QsoIngestService have the same problem with "§0.8" and "§0.9" prefixes.

I am only going to strip the tags and keep each explanation. "Persist BEFORE applying slots" and "never shrink memory" carry the real rule. Behaviour stays identical, since only comments change, so there is nothing for a test to pin down. It's worth grepping the other files for leftover version or section markers, so the cleanup is consistent.